When tapping a cidery on a place's details screen and the cidery fails to load, the busy indicator keeps spinning over the place after the error alert is dismissed. The place looks stuck. The indicator should always clear, whether or not loading the cidery succeeds.

In the tap handler that opens a cidery, StartActivityIndicator is called and then CideryDetailsPage.CreatePage and Navigation.PushAsync are awaited. StopActivityIndicator is called only after those succeed. If CreatePage throws, control goes to the catch blocks, which probably show the "Problem loading cidery" alert. The finally block only calls ReleaseTapLock, so the indicator is never stopped. The fix is to move StopActivityIndicator into the finally, next to ReleaseTapLock. Stopping it in each catch would duplicate code and could still miss an exception type that no catch handles.

To test this, the test HTTP service needs a way to make URLs fail. I'll give it an Unreachable predicate and reset it to null in the test app's constructor so it can't leak between tests. The test then makes "/cidery/" URLs unreachable, taps "Schilling Cider", and expects the alert. After answering "Ok", it checks that the output no longer contains "busy: running". Finally it clears the predicate and confirms that the same tap now opens the cidery normally.